When finalizing move-outs for several selected accounts in the billing grid, one account that fails to load or finalize stops every later account in the batch from being finalized. Each account should be handled on its own, and all failures should still be reported.

Right now the row loop adds both objAccount.LoadByKey() and FinalizeMoveOut(...) straight into the shared result, then checks result.IsSuccess before finalizing. Result accumulation probably stays failed once any error is added. If so, a load or finalize failure on an early row makes every later LoadByKey look like a failure, and those accounts are silently skipped. The null-account else branch also adds to result, so it probably has the same effect on later rows.

I'll keep a per-row accountResult. The success check looks only at that account's load, the finalize outcome goes into it too, and then it is merged into result so nothing is lost. Resetting result or breaking out of the loop would hide earlier errors, so I'm not doing either. A test should select three accounts where the second fails LoadByKey (or FinalizeMoveOut). It should check that the first and third are finalized and that the overall result still reports the failure.